After editing a sub-assembly's technology in the nested edit form and closing it, the parent tree doesn't refresh the parent position correctly and can fail. The nested dialog also isn't released when it closes. The parent position should reload from its own technology, and the dialog should be freed afterwards.

Right now the code clears tech.VerantwortBereiche and tech.Positioncollection so they reload from the database. It then opens a TechnologieEditForm for the sub-assembly's technology. After that, it calls tech.Positioncollection.UpdateSinglePosition(lastpos, true). But tech is the sub-assembly's technology, not the one that owns lastpos. Its collection was just nulled, so it is probably either a freshly reloaded collection that doesn't contain lastpos, or still null if the edit path never repopulated it. Either way, the parent position isn't refreshed. The fix is to go through lastpos.Technologie, cast it to Technologie, and update via that object's Positioncollection. The tree then reloads the position in the collection it actually belongs to.

Separately, the form is created and ShowDialog is called, but the form is never disposed. Modal forms aren't disposed automatically on close, so I'll wrap it in a using block.

A test should edit a sub-assembly and check that the parent position in tlvArbeitsgänge reflects the change. It should also check that no null reference is thrown. I still need to confirm that lastpos.Technologie is always a Technologie at this point.